The room-control scripts loop over their `Doors` arrays with the counter named `f`. That name reads oddly and doesn't match how loops are written elsewhere. Rename it to the conventional `i` in every room controller so these near-identical scripts stay consistent and easy to scan. Door behaviour must not change.

Each room controller has two loops over `Doors`. One sets every door's `Close` to true once the enemies have been spawned, before `Made` is set. The other sets `Open` to true when `Variables.AllEnemies` reaches zero and `Made` is true, then destroys the game object. Both loops run from 0 to `Doors.Length-1` inclusive with a counter called `f`. That is correct, but the name is unclear next to the usual `i`. The same pattern is copied across many controllers in levels 002 and 003, so I rename the counter in all of them together rather than only in this room.

This is purely a rename. The bounds, the `<=` comparison and the property assignments stay exactly as they are. I keep the explicit index form instead of rewriting the loops as foreach, so that the copies stay a plain textual match and the change is easy to review. The scope of each loop is local, so `i` shouldn't clash with anything in these methods. A test would only need to confirm that every door still closes on entry and opens once the enemies are cleared.